On the data query designer's XML tree, the right-click Copy Selected, Copy Node XML and Copy Node Text items do nothing. They should put the selected node's text, its XML or its inner text on the clipboard, the same way the XML explorer's tree does.

The XML tree's context menu items for copying are not handled in this form. Clicking them does nothing. The XQuery and JSON designers are getting Copy Selected and a Copy Node XML or Copy Node JSON wired into their existing tree-menu handlers. Here I write one small handler for the three items. It follows the form's parameter naming (sender as e, as in btnCopyXPath_Click) and decides by sender which value to copy. The items for Copy Node XML and Copy Node Text have the unclear names ToolStripMenuItem2 and ToolStripMenuItem3. I need to confirm against the designer that each name matches the right caption.

The selected node is reached late-bound as Object. Its XmlElement is used if it has one, and its XmlText otherwise. Copy Selected takes node.Text, Copy Node XML takes OuterXml, and Copy Node Text takes InnerText. If nothing is selected, the handler returns without touching the clipboard. Late binding needs Option Strict Off in this file, so that still needs a look. A test should cover an element node and a text node for each of the three items.